The scene setup code builds the main menu and the Game Over screen by listing ButtonHandler method names and, for each one, creating a button that sends that method to the handler. The same loop, including the per-iteration copy of the loop variable, is written out twice and will be repeated for any further menu screen. I want that pattern expressed once, so a screen's buttons can be declared as a plain list of method names. Button names, order and behaviour must stay exactly as they are now.

Right now the Intro setup and the Game Over setup each get a canvas and a ButtonHandler from Canvas, then loop over an inline string array. Each loop copies the loop variable into a local `m` before capturing it in the lambda passed to Btn, which calls Engine.Send (bh, m). The button is named after the method, so name and target cannot drift apart. The only difference between the two places is the list of names. The duplication is small, but it is fiddly: whoever copies it next has to remember the local copy.

I plan to add a small static helper that takes the canvas, the handler and a params string array, and loops with Btn the same way. Both call sites then turn into one call with their name lists. I prefer a params helper to a shared static array of names because each screen's list differs and reads better at the call site. I also prefer it to changing Btn, because Btn probably has other callers that pass custom actions. In the helper I can capture the foreach variable directly: since C# 5 each foreach iteration gets a fresh variable, so `m` is not needed. If this project's compiler is older than that, I must keep the copy. That needs checking before I drop it.

The lists must keep their exact contents and order, because object creation order may matter; the Intro comment already notes that creation order affects when Awake runs. The other calls on these two screens are left alone. A test should load each scene, press every button, and check that the matching ButtonHandler method receives the Send. In particular, the last button must not be the only one firing, since that is how a capture bug would show.